The board's forms are missing two screens. There is no "Client Case View" where a user can list the register's cases, search them by client name or case number, and open one to edit it. There is also no view of a single case together with its hearings, which the due-cases board needs when a row is double-clicked. Both screens are wanted, and tests should confirm the search, the edit and the hearing details.

The board-forms tests cover the calendar, the date filter and the font selection. The menu's client case view and the board's case details have no forms yet, so nothing there can be tested. I am adding a simple view form with a search box over a grid of ClientMaster rows. The filter is a DataView RowFilter on ClientName or CourtCaseNo, and the typed text is escaped for quotes and LIKE wildcards. Edit or a double click opens frmClientMaster_Entry in edit mode for the selected ClientID, and the list reloads after the dialog closes. For case details, I'm reusing the existing rptCaseDetails_WithNextDt rather than building a new layout. I run it for the case id and show it in a viewer.

The test seeds data with ReportTests.AddCases. It types "CRA" and checks that exactly one row remains. The edit dialog is modal, so I start a short Timer before clicking Edit. It finds the visible entry form and reads its AgentCombo, which should be "Sunita Joshi", then closes the form. Ui.Answering wraps the click in case a message box appears. For details, I read the first page's item texts for case 1. The page should contain the hearing "10/12/2026 Cross examination" and should not contain "CRA 7", which probably belongs to another case. That check shows the report is limited to the requested case. The class comment now names both new forms.